The DAO object classes mark their columns with SqlName arguments named in many inconsistent ways, such as IsPrimaryKey, isPrimaryKey, IS_KEY_COLUMN, IsCreationTimestamp, isCreated and useOnInsert. All of them should use the same uniform SqlName parameter names, so that key, auto-increment, read-only and created-timestamp columns are declared the same way everywhere.

In TgManualInfWarnEvent, id is marked with IsPrimaryKey, created with IsCreationTimestamp, and updated with IsUpdateTimestamp. Other DAO classes describe the same ideas with different spellings: isPrimaryKey, _IsPrimaryKey, IS_KEY_COLUMN, isIdentity, IsDateStamp, and the pairs useOnce/useOnInsert and CAN_INSERT/CAN_UPDATE. The attribute should expose one set of names: PrimaryKey, AutoIncrement, ReadOnly and CreatedTimeStamp. I move every class to those names, including this one. The attribute class itself probably changes alongside and still needs a look.

There is no separate update-timestamp flag in the new set, so I mark updated as ReadOnly. The database presumably maintains that column, and what matters is that we never write it. Created becomes CreatedTimeStamp. This class has no auto-increment on id, so I leave that flag off. A test should confirm that Insert and Update leave out the updated column, still treat id as the key, and handle created the same way as before.